The test PlayVideoPlaysAtStartWhenAskedAndTheTeaserOnlyInAndroidBuilds creates a StartTeaser object but never checks that the teaser plays. A regression in teaser playback could slip through unnoticed. The test should assert that the Android teaser actually starts, as its name promises.

Right now the test adds the StartTeaser component first, then a quiet PlayVideo for "Other.mp4", advances one frame, and asserts Handheld.lastMovie is null. Only after that does it check that a PlayVideo with m_PlayOnStart set to true plays "Intro.mp4". Nothing ever verifies that the teaser itself plays. The null assertion also happens with the teaser already in the scene, which only holds if the teaser is not firing in this build. That makes it unclear whether the teaser should play at all.

I'll move the StartTeaser creation to after the quiet-video check, advance a frame, and assert Handheld.lastMovie equals "Anon_Teaser.mp4". This keeps the quiet check about the non-auto-play PlayVideo alone, and it pins down the teaser's filename. It probably assumes the test host counts as an Android build, which is worth confirming. The Intro check stays last, so lastMovie gets overwritten by the later play-on-start video.